Some lookups in the recipient block of part 002's editors are not covered by the lookup tests. These are zip-to-address and address-to-zip, the address search, the post office search for hold-at-office, and the delivery history. The rules that decide whether the add service is offered and which cash-on-delivery kind applies are also untested. Today only the customer, product, set product, group, article and date lookups are checked. I want tests that drive editors 4 and 6 against the test database and pin these behaviours, so that regressions in address, office and cash-on-delivery handling are caught.

The lookup test class drives the editor forms through shared helpers. Open builds a form, Ctl finds a control inside a user control, Pick records and answers the picker prompt that a button raises, Recipient reads a recipient field, and LeaveField fires the leave handling. TestDb resets and seeds the database. Its summary covers customer, product, set product, group, article and date. The recipient block, the user control named Ucl420107M30P01V01_Value_041, has zip, address, office and history buttons that nothing exercises yet. The cash-on-delivery rules in the business layer are also unexercised.

For the UI lookups I want to go through the real controls instead of calling the services. The wiring is what breaks: which button, which leave handler, which label gets filled. Setting a recipient field is repeated often, so a small SetRecipient helper keeps the tests readable. On editor 4, btnZipToAdr with 1000005 should split the result into adr1 and adr2. Leaving a full zip with an empty address should fill it too. btnAdrToZip should give the zip back in its hyphenated display form, 100-0001. The address search should show a prompt starting with 住所検索:住所|千代田| and then fill zip, adr1 and adr2 from the chosen row.

Address-to-zip matching deserves a direct check on JISUtility.ConvertJisToZip, because the edge cases are easier to seed than to drive through a form. One case is a longer, more specific town entry, 千代田一丁目. Another is a large-business-office row with the same address, which should lose to the ordinary postal number 1000002. The remaining text, 5番, should end up in adr3. An address without its prefecture should yield an empty PslNum instead of a guess.

On editor 6, turning on hold-at-office repurposes the zip field as the office field, and btnSearch opens the post office search. After choosing an office, the office name, the bracketed address label, the sort number joined with hyphens (12-34-56) and the delivery office name should all be filled. Typing a hyphenated postal number and leaving the field should store 5300001 and the office address on the control. To avoid stale data I call ClearkyokudomeData first, which means the test needs the control type, so I reference ucl420107M30P01V01_Value_04. For history, seeding two shipments and picking should bring back the newer recipient, with its zip shown hyphenated.

The cash-on-delivery rules are pure logic, so I call BizCommon directly with a T070DpcPlnTrxData. That needs imports of the Z01I01V01 namespace for Entity and of Biz. The test should pin several things in turn. No cash-on-delivery comes from the seeded settings. Kind 1 applies once daibiki_sokin_kbn is 1. Kind 2 applies when bundling is on and the ledger's FarClcPbyFlg allows fare calculation, and the kind falls back to 1 when it does not. Branch linkage needs both the member's siten_ren_kahi_kbn and a linked-shop row for the user, and nationwide linkage returns that linkage row. ServiceBase.CheckUnchinKahi for parcels should follow fpd_shinnsei098. On the form side, the add service combo on editor 4 should be enabled only when the member sends cash on delivery. Looping over 0 and 1 with the same form setup keeps that comparison honest.

The test schema still needs a look. These tests insert into T021PostalCodeList, T021Office, T021SortNo, T070DpcPlnTrxHer_1, T070MemberTuisekiNoWaku and T070MemberBchShpLnkageDic, and update T070PodStg, T070MemberFarDic and T070MemberLinDic. Those tables and the seeded rows the assertions rely on, such as 1000005 and 5300001, probably have to exist in the test database setup. Every test starts with TestDb.Reset so that the seeds do not leak between tests.